The stage-selection logic branches on selectedElement using bare integers 0 through 4. A reader has to remember that 0 is Fire, 1 is Metal, 2 is Earth, 3 is Water and 4 is Wood. This happens in several places: the per-stage switches, CalculateSymbols, the screen that starts a level and the retry path after a loss. The mapping is easy to get wrong, and it can drift from place to place. Every element comparison should name the element it means. The behaviour for every element and stage must stay exactly as it is now.

Right now two switch statements in this file branch on selectedElement with case 0 through case 4, and each case has a nested switch on stage. CalculateSymbols then repeats the same mapping as an if/else-if chain comparing selectedElement with 0, 1, 2, 3 and 4 before filling singleSymbol, doubleSymbol1 and doubleSymbol2. The same magic numbers appear in the screen that picks the gameplay screen for StageData.selectedElement and StageData.stage, and again in the retry path that hands fresh screens to LoadingScreen.Load. Nothing in those literals says which element they stand for.

The values are already fixed in practice: 0 is Fire, 1 is Metal, 2 is Earth, 3 is Water, 4 is Wood. I want every comparison to name the element and cast it, as in (int)Element.Fire. That needs an Element enum whose underlying values are exactly 0 to 4 in that order. This is the one thing I have to get right. If the declaration order differs, every stage, symbol table and screen choice silently maps to the wrong element. I'll declare the members in that order, and I may give them explicit values.

I'm keeping selectedElement as an int and casting at each comparison rather than changing its type to the enum. Retyping the field would touch every place that writes it, such as the element-selection menu and perhaps saved data. It would also ripple into array indexing, and that is a much larger and riskier change than I want. The casts are a bit noisy, but the enum still serves as the single reference for the mapping. Turning CalculateSymbols into a table lookup would also be tidier, but I'm leaving the chain as it is so the behaviour is plainly untouched.

C# requires case labels to be constants. A cast enum member is a constant expression, so the switches still compile. The chain in CalculateSymbols keeps its order and branches, and since the cast values are identical to the old literals, no branch changes meaning. The stage switches and the symbol assignments stay the same. Values outside 0 to 4 still fall through exactly as before.

Other files need the same substitution: the one choosing the gameplay screen and the one retrying after a loss. I should also search for any other literal comparisons against selectedElement or StageData.selectedElement, probably in the menu that sets it. A useful test would pin each Element member to its integer value. It would also check, for each element at one stage, that CalculateSymbols produces the same singleSymbol contents as before, for example singleSymbol[0] equal to 4 for Fire and 2 for Metal.